The code that gathers opening cabinets for the cooling external static pressure calculation contains redundant casts. It filters modules with OfType<ModuleOpeningOutput>() and then casts each one back to ModuleOpeningOutput, which adds noise and compiler/analyzer warnings. Remove these no-op conversions, here and in the similar spots elsewhere, so the code reads cleanly. The pressure results must stay exactly the same.

Both places that add opening modules to cabinetsCooling run the same chain. They take cooling.Modules.OfType<ModuleOpeningOutput>(), filter by ModuleTypeEnum, and then apply Select(m => (ModuleOpeningOutput)m). OfType already yields an IEnumerable<ModuleOpeningOutput>, so the Select is an identity cast. It costs an extra iterator and hides the fact that the element type is already right. AddRange on cabinetsCooling takes that sequence directly, as long as the list's element type accepts ModuleOpeningOutput, which it already must given the current cast. So dropping the Select changes nothing except removing the noise.

I'll leave the Where predicates and the espCooling additions alone. That covers both branches: the return-air path without an RA fan and the outside-air path. I'm not swapping OfType for Cast or reshaping the filter, because that could change which modules are included. The same cleanup goes with the redundant (double) casts in the performance-value and psychrometric code. The casts on mRelativeHumidity_fraction stay, since their removal isn't part of this cleanup. A test should pin the cooling cabinet list and the ESP value for units with and without Has_RAFan, confirming the same modules in the same order.